GPCustomer treats two rows as equal whenever their Id matches, even when their RefId differs. NHibernate, however, keys the row on Id and RefId together. So distinct customers collapse in sets, dictionaries and identity checks. Equality should follow the full mapped key, as it should for the sibling GP entities.

Right now GPCustomer.Equals compares only Id, and GetHashCode returns Id. The class summary even admits the mismatch: the key is Id plus RefId. Two staged rows with the same Id and different RefId therefore compare equal. Any HashSet, dictionary or NHibernate identity comparison that relies on Equals would treat them as one record and could drop or merge one. I could leave equality alone and only correct the documentation, but that keeps the collapse. Matching Equals to the composite key is the only consistent fix.

Equals will require both Id and RefId to match. GetHashCode will combine Id * 397 with RefId's hash, and a null RefId contributes 0 so nothing throws. I wrap the hash in unchecked so the multiplication overflow is harmless. The summary comment needs updating too. GPVendor, GPVendorPayment, GPPayable and GPCheckbook have the same defect and get matching treatment. A test should pin down three things. Two customers with the same Id and different RefId must be unequal. Identical Id and RefId, including both RefIds null, must be equal with equal hashes. A set must keep both distinct rows.